When I remove the last element from a NonScrollListUi, its divider stays behind. Because there are fewer dividers than elements, the last element has no divider at its own index. The list ends up with a leftover separator at the bottom. Removing any element should leave dividers only between the elements that remain.

Right now the remove path destroys the element and then destroys and drops the divider at the same index, but only when `elementIndex < m_ListElementDividers.Count`. Dividers probably sit between elements, so there is usually one fewer divider than elements. That means the last element never has a divider at its own index. Removing it leaves the divider that was above it, and that divider now hangs after the new last element. Removing the first or a middle element works, because divider i lies just after element i.

The fix is to fall back to the divider before the element (`elementIndex - 1`) when none exists at the element's index. I guard that index against being negative, so removing a lone element with no dividers touches nothing. This also covers lists where the divider and element counts are equal. Tests should remove the last, the first, a middle and a single element, and then check that the divider count is the element count minus one, or zero when the list is empty.